The mission page's "UnlockGuns" check uses a confusingly named local (`skinUnlockcount`) that doesn't say what it holds. As part of a wider cleanup of naming and singleton access across the pages, the name should clearly read as the number of skins still needed to finish the mission's current level, with unchanged behaviour.

In SGMissionPage the code looks up the "UnlockGuns" mission, reads its current level, and subtracts the player's progression from that level's Objective. The result is how many more skins the player must unlock to complete the level. If SkinManager reports fewer locked "Default" skins than that, the mission can't be finished, so it gets disabled via SetMissionEnable. The logic is fine. The problem is the name `skinUnlockcount`, which reads like a count of unlocks already made and has odd casing. Renaming it to `skinsLeftToUnlock` makes the comparison read correctly.

I'm only renaming, so the strict less-than comparison and the disable call stay exactly as they are. The same sweep is renaming other unclear locals, such as `indice` to `index` in MissionPage and the tab-state boolean in AchievementsPage, and dropping the `SingletonMB<...>` wrapper. No test should change. The existing behaviour, where the mission is disabled only when locked skins are strictly fewer than those still required, should still hold.